Editing and saving an article currently overwrites who published it. If the content object being saved carries a different publishing department or user, the original publisher is lost. Saving an edited or returned article should change its content and sections but keep its original publisher, just as its insert time is kept.

UpdateContent builds its SET clause from every column in ContentColumns. It skips only INSERTTIME. That means PublishDeptID, PublishDeptName and PublishUserID are rewritten from whatever the incoming content object holds. An edit made from a different context can silently reassign the article's publisher. Publisher identity belongs to the original publish, like the insert time, so I'll exclude those three columns from the SET list the same way INSERTTIME is excluded. The other option is to make callers reload and copy the publisher fields before saving. That is fragile, and the exclusion already established for INSERTTIME is the simpler fit. The summary comment should say that insert time and publisher stay as they were.

In the test that saves a returned article, I'll set content.PublishDeptID to a different value (1) before calling UpdateContent. The assertions already check that the article moves from backed to audited status. Ideally the test would also check that the stored publisher did not change. That still needs a look at which query exposes PublishDeptID for the assertion. Setting the value at least exercises the path where the update must ignore it.